Several player-facing regressions need fixing, each backed by a test. On the level select screen, tapping the mute button at the top right and then pressing space should toggle mute and stay on that screen, but the menu selection there is unreliable. After a stolen egg is replaced, the egg tube and its egg should end up at the height where they started. Clearing a level should record the new best score (300 in the test case). In the jet pack level, the squid's flight should peak at a playable height, roughly 2.5 to 5 units, instead of leaving the intended range.

The job tests cover these flows only partly. The controls test stops once it returns to "Controls". The egg theft test checks that "Egg1" exists again and that eggsStolen is back to 0, but never checks where the tube sits. The level clear test stops at the Congrats renderer. The jet pack test waits for "GameOverOverlay" and checks the score, but does not track how high the squid flies. I'll extend each test to pin down the behaviour players actually see.

The causes are probably ordering and tuning. In the LevelSelect scene the LevelStrip and its LevelSelect component are created before the buttons, so LevelSelect can hide some MenuSelect items before they have started, and the selection chain breaks. Creating LevelStrip last fixes that. Moving the mute button elsewhere would only hide the problem. The egg tube is placed at y 1.5, but its rise after a lay brings it back to a different height, so it drifts. Starting it at the height where it comes to rest is simpler than changing the animation. LevelClear and GameOver have no Globals object, so the best score probably never gets saved. Adding one fits, but only after Congrats, so Congrats reads the new-best flag before Globals.Start clears it. The squid uses a gravity scale of 1. Light gravity (0.035) on a heavy body (mass 14) should keep a press to a lift of a few units.

Those tuning changes affect other tests. The egg reappears sooner, so the RuleTests wait before checking "Egg2" drops from 4.5 to 3.2. The slower squid takes longer to fall, so the wait for the game over overlay grows from 3 to 6 seconds there.

The tests should pin down each fix. For level select: touch 1130 10 gives "MuteOn", space gives "MuteOff", and the scene is still "LevelSelect". For the egg: the y of "EggTube" and "EggLaying" match their starting values to two decimal places. For level clear: after two seconds, PlayerPrefs "Hi" is 300. For the jet pack: I'll track the squid's peak y inside the Until predicate and check it lies between 2.5 and 5, keeping the existing score-versus-time check.